The test for dragging books onto a collection in the tree does not exercise a real drag. It builds a DataObject by hand, raises the tree's drag-over and drop handlers directly, and checks the result. So it never proves that a user can press the mouse on a library row, move it over a collection node and release it there. The test should drive an actual mouse drag of one book onto a collection. It should then confirm that the collection holds that book, that My Collections reports the right count, and that opening the collection lists the book.

Right now the test selects both library rows and wraps the ListView's SelectedItems in a DataObject keyed by the SelectedListViewItemCollection type name. It builds a DragEventArgs at a point inside the first My Collections node and calls OnDragOver and OnDragDrop on the TreeView through RaiseOn. This only shows that the tree's handlers accept a payload shaped the way the test guesses. It skips the ListView's ItemDrag, the DoDragDrop call, and whatever data format the ListView really puts on the clipboard. If any of those are wrong, the test still passes.

I want the pointer itself to do the drag. I'll find the second row's label bounds and the target node's bounds, turn both into screen coordinates, and start xdotool to drive the mouse. It presses on the row, makes a small move first so the drag threshold is crossed and ItemDrag fires, then moves over the node. It nudges two pixels there so a drag-over event arrives while over the node, then releases. I put sleeps between the steps so the toolkit's drag loop can react to each move. Process.Start returns at once, so I can't assert straight after it. Instead I keep Shelf.Save()'s return value as ShelfId and wait until Business.Collection.Fetch(ShelfId).Items equals 1.

Dragging one book by mouse is simpler than trying to make a real multi-selection drag, so the test drags only the second row, "B Book". That row is chosen deliberately. If the drop took the wrong item, the title check would catch it. The expected count in the My Collections list becomes "1". After pressing Enter to open the collection, I check that the only row's SubItems(2) reads "B Book", rather than counting items. The test also still checks that Enter selects Target in the tree. The test name becomes singular to match what it now does.

The test now depends on xdotool and a display that takes synthetic input. That is probably already true of the UI test environment, but it still needs a look. In the shared test module I'm also changing how the Mono finalizer crash is handled. The Disposed handler that suspends layout on Main comes out, and WhenShown now calls GC.SuppressFinalize on the dialog it finds before running the action. A dialog found by WhenShown that still owns a closed message box then never lays itself out on the finalizer thread.